The FeetInches string constructor has leftover clutter. It keeps an unused start index and makes an IndexOf call whose result is thrown away. It casts literal zeros to int, and it calls ToString on values that are already strings. I want this tidied so the constructor is easier to read. Its parsing behaviour must stay exactly the same.

The constructor declares startIndex and calls value.IndexOf("-", startIndex) but never uses the result, so that call does nothing. It sets Feet, Inches, InchFrac1 and InchFrac2 to (int)0, and the cast on an int literal adds nothing. Inside the try block each piece of the '-' split is passed through ToString before Int32.Parse, but Split already returns strings. I am removing the dead IndexOf and its variable, assigning plain 0 and passing strSplit[n] straight to Int32.Parse. This fits the general cleanup of names and comments going on in other files.

Behaviour must not shift. The fields still start at zero, the split on '-' is unchanged, and the empty catch still swallows both a short split (index out of range) and an unparsable piece. Any field assigned before the failure keeps its parsed value. A test should pin this down. "7" gives Feet 7 and the rest 0. A full "a-b-c-d" string fills all four fields. A string with a non-numeric piece leaves the earlier parsed fields and zeros for the rest.